The five entries in the settings split button's drop-down are held in fields whose names have nothing to do with what they do: toolbarPlayItem, contextLayoutItem, contextMapItem, contextLogItem and toolbarRecordItem. In fact they open general, video and photo, event log, security and advanced settings. Anyone reading or changing the form has to trace each Click handler to learn what an item is for, which is easy to get wrong. The fields should carry names that say which settings page each one opens. The menu's look, order and behaviour must stay exactly the same.

Right now the form's initialization builds toolbarSplitButton and fills its drop-down with five ToolStripMenuItem fields, in this order: toolbarPlayItem, contextLayoutItem, contextMapItem, contextLogItem, toolbarRecordItem. Each one then gets a Name, has resources applied under a key, and has its Click wired to a handler. The handlers show what each item really does. toolbarPlayItem goes to OnGeneralSettingsClick, contextLayoutItem to VideoAndPhotoSettingsMenu_Click, contextMapItem to EventLogSettingsMenu_Click, contextLogItem to SecuritySettingsMenu_Click, and toolbarRecordItem to OnAdvancedSettingsClick. The split button's own ButtonClick goes to OnSettingsToolClick, so this whole drop-down is a settings menu. The field names hint at play, record, layout, map and log, and none of that fits.

The fix is to rename the fields after their handlers: generalSettingsMenuItem, videoAndPhotoSettingsMenuItem, eventLogSettingsMenuItem, securitySettingsMenuItem and advancedSettingsMenuItem. The names follow the handler names closely, so the link between field and action is plain from either side.

The harder question is what to leave alone. Each item's Name string and resource key are also misleading: "showThumbnailStripToolStripMenuItem", "showNavigationToolStripMenuItem1", "showToolStripMenuItem", "showStatusBarToolStripMenuItem", "showLogToolStripMenuItem". The split button itself is named "showPanelsToolButton". It is tempting to tidy these too, but ApplyResources looks up text, images and layout in the resource file by those keys. Renaming a key means renaming every matching entry in the resource file and in any localized satellites. If one is missed, an item silently loses its text. The Name property may also be used elsewhere to find controls at runtime, which I would have to check first. So I keep every Name and resource key exactly as it is. Only the C# field identifiers change, and those are invisible at runtime. That keeps this a pure rename with no visible effect.

The declarations need the same treatment. The field declarations in the partial class declare toolbarPlayItem and toolbarRecordItem in one spot, and contextLayoutItem, contextMapItem and contextLogItem further down near contextZoomItem. I rename each in place with the same private modifier. Moving them together would be neater but adds churn that does nothing for the goal. contextZoomItem sits beside them but is not part of this drop-down, so I leave it.

Next I need to find every other use of the five old identifiers. Code elsewhere in the form may read them, for example to enable, disable or check items. Those references have to move to the new names or the build breaks. A compile is the real check, and it catches any missed reference. Before that I'll search the project for each old name, because a near-duplicate name like contextLogItem might also turn up in comments or strings that the compiler won't flag.

Since nothing visible should change, the test should confirm that things stay the same. After building, the split button's drop-down should still list its five items in the same order, with the same text and images as before. Each item should still open its own settings page: general, video and photo, event log, security and advanced. Clicking the button part should still call OnSettingsToolClick. If any item comes up blank or unlabeled, a resource key was touched by mistake.